Whenever the basket child-order grid paints a "方向" (direction) cell, it builds a brand-new bold Font object and never disposes it. Scrolling and repainting therefore keep leaking GDI font handles. The direction cells should stay bold without creating a new font on every paint.

In GridView2_RowCellStyle, the branch for the "方向" column sets e.Appearance.Font to new Font(e.Appearance.Font, FontStyle.Bold). This handler runs for every cell on every repaint, so each visible direction cell allocates a Font that nobody disposes. GDI handles then pile up until the finalizer gets to them. The fix is to create the bold font once, keep it in a field on the form, and hand that same instance back on later calls. The null-row check and the colouring that follow stay as they are.

Other grids in the project use a helper that rebuilds the cached font whenever the base font changes. Here I keep it simpler: I build the font lazily from the first base font I see. The catch is that if the grid's appearance font changes later, this cache will not follow it. That probably needs a look if the base font can vary. A test should check that repeated style events return the same bold font instance.